When staff tap between the medication, administration and condition buttons quickly, the education list sometimes ends up showing entries from two categories mixed together, or the same items twice. The list should always show exactly one category's entries, never a blend, however fast the buttons are pressed. Otherwise users browse a misleading list.

Every loader that fills the shared `Medication` collection, meaning the one that fetches `TokenUrl` first, `LoadMedicationList`, `LoadAdministrationList` and `LoadConditionList`, calls `Medication.Clear()` before its query. It then awaits the `localDBContext.VucaEducation` query and calls `AddRange`. Because the clear happens before the await, two overlapping calls can both clear an empty list and then both append. The result is the union of two categories, or duplicates if the same button fires twice. The doc comment's claim that "the last button pressed decides" is not actually true here.

I'll move the clear so it sits right after the query returns, next to `AddRange`. Nothing is awaited between those two calls, so each load swaps the contents in one step and no mix is possible. Whichever query finishes last decides what is shown, which may not be the button pressed last. I'll update the comment to say that, not claim otherwise. A cancellation token or request counter would also make the last press win, but that means a larger restructuring. One side effect: if the query throws, the old entries now stay visible instead of an empty list. A test should start two loaders of different types so they overlap and check that the collection then holds only one type's rows, with no duplicates.